When linking a container's output parameters to the logic container, one output parameter with no matching descriptor in the logic container stops all linking. Every later output stays unlinked even if its descriptor exists. Only the unmatched output should be skipped, and the rest should still be linked.

The loop walks the output parameters that have a non-empty ContainerName. For each one it looks up a node index with FindNodeIndexByDescriptorNodeValue, using the descriptor name from generateName.GetOutputParameterDescriptiorName. When that index is negative, the code returns from the whole method. So a single missing descriptor cuts the pass short, and the outputs after it are never linked. Which outputs end up linked then depends on their order, which is clearly not intended. The existing comment even describes this as the current behaviour.

The fix is to skip only that iteration, so a continue instead of the return. The missing output stays unlinked and the loop moves on. I also want the comment to describe the new behaviour. Probably nothing after the loop relied on the early exit, but I should check what the method does once the loop finishes. A test should set up several outputs where an early one has no descriptor and a later one does, and check that the later one still gets linked while the missing one stays unlinked.